When a grid is bound through a BindingSource and the source's DataSource is replaced with another DataSet, the grid should rebind and show the new data. It should also keep its existing bands and any customisations, such as header captions. We need a test that pins this behaviour.

The existing tests build grids with a Grid helper that takes a data source and a data member, plus Data() to produce a DataSet with an ACCOUNTS table. Nothing yet covers a BindingSource whose DataSource is swapped after the grid is bound. That is a common pattern: reload a DataSet and assign it to the same BindingSource. The risk is that the grid either keeps showing stale rows, or rebuilds its layout and loses user customisation such as captions set on band columns.

I am adding a fact that binds through a BindingSource with the "ACCOUNTS" member and passes null as the grid's own member. It captures band 0 and changes the Name header caption, then assigns a second DataSet whose first Name value is altered. The test should check three things: band 0 is the same instance, the caption survives, and the first row's Name cell reads the new value. Whether the grid already does all this still needs a check when the test runs.